Several list endpoints for the KOL, claim and study screens return the wrong data. With the Global toggle on, claim and study lists still show country-specific items alongside the global ones, when users expect only global items. The KOL filter dropdowns (city, organization, company user, event and activity city/state) come back empty or wrong. The KOL "published only" switch is treated as a name prefix. Calendar entries lack address, city and state. Study rows lack the milestone progress name and the author's last name. Each list should match what its screen asks for.

Right now ClaimGetByForeignKey and StudyGetByForeignKeyV2 treat IsGlobal as an extra OR branch. An item passes if no country is selected, if it belongs to the selected country, or, when IsGlobal is 1, if it is global. So turning Global on only adds global items to the country results and never narrows the list. The screens mean the opposite. IsGlobal set to 1 should keep only global items: claims for which IsGlobalClaim holds, and studies with no StudyCountries. Otherwise the existing rule applies, where SelectedCountryID 0 means any. I'll write this as a conditional rather than adding another OR, and update both summaries to match.

EntityFilterGroupItemList splits the requested name on '_' and reads the halves as table and column, guarded by HasColumnSQL. The names the KOL controller sends do not map to real tables. "KOL_City" lives in KeyOpinionLeaderDetail947, not in a table called KOL, and the event and activity fields live in their 947 detail tables. So the guard fails and the list comes back empty. "KOL_CompanyUser" also needs a display name with a user ID as its value, and a single column can't give that. Rather than make the split smarter, I'll map each accepted name to a fixed select fragment that yields a text and a value, and reject any other name, which then gives an empty list. The outer query wraps the fragment, names its columns "Text" and "Value", takes DISTINCT, drops empty text and sorts by text. The "Event_StateProvice" and "Activity_StateProvice" spellings have to match what the controller actually sends, so I'll keep them as they are. The company user text comes from a trimmed CONCAT_WS of first and last name, so a user with no name gives '' and the empty-text filter drops it. NULL text also fails that comparison, which covers the old IS NOT NULL check.

The paged KOL_SummaryView overload currently keeps rows whose name starts with FilterValue, falling back to FilterGroupValue. The front end actually uses FilterValue as a published-only flag. I'll map FilterValue "1" to CanAdmin 0, which probably restricts the base view to published KOLs, and otherwise pass CanAdmin through unchanged. Paging then goes straight to the base method instead of fetching everything and paging here. FilterGroupValue becomes unused, but the signature stays as it is for callers.

The calendar summary copies properties from each item but leaves the venue fields blank. I'll take the last '|' segment of ViewType. If it is "Activity" (any case), I look up CSCActivityDetail947 by EntityID, otherwise CSCEventDetail947. I fill Address by joining the non-empty address lines with ", ", and set City and StateProvince from the same record. A missing detail row leaves all three null, and a null ViewType counts as an event.

For studies I'll build an ID-to-name dictionary of milestone progress once before the loop rather than per study. I'll fill EvidenceMilestoneProgressStr through the NameOf lookup, which probably already handles a missing or zero ID, though that still needs a look. AuthorInvestigatorLastNameStr comes from the detail. The detail is never null, because a blank one is created when the lookup misses.

Tests should pin down the following. For both claims and studies, IsGlobal 1 with a country selected returns only global items and none that are country-only. IsGlobal 0 with country 0 returns everything. Each mapped filter name returns distinct, sorted, non-empty items, with user IDs as values for company users, and an unknown or null name returns an empty list. FilterValue "1" hides unpublished KOLs even for admins. Calendar rows carry the address for both event and activity views. Study rows show the progress name and the author's last name.